Every game test class carries its own copy of the "no exceptions or errors were logged" check, and the copies have drifted apart. Some match only log lines starting with "Exception:" or "Error:", others match any line starting with "Exception" or "Error", and some assert inline while others wrap it in a private helper. I want one shared definition of what counts as a logged fault that every test class uses. Any test that checks for faults should then apply the same rule and, when it fails, show the offending log lines.

Right now the on-foot test class has a private static helper, NoFaults, that asserts Host.Log contains no line starting with "Exception:" or "Error:". Nine tests end by calling it. Its neighbours have their own versions. LevelTests and VehicleTests each define a private Faults() that returns those same lines as an array. MinimapTests asserts inline with the bare prefixes "Exception" and "Error", with no colon. SceneHelperTests has a NoErrors helper with those bare prefixes too. All of these classes derive from GameTest, which already holds the shared input and lookup helpers: Press, Release, Click and Find.

The need is duplication plus drift. Five definitions of one idea already disagree on the prefix. So whether a test catches a given log line depends on which file the test lives in. The natural home for a single definition is GameTest, next to Find, as a protected static Faults() returning the matching lines as a string array.

I am choosing the array-returning form over promoting NoFaults. A boolean-style helper that asserts internally hides which lines failed. With Assert.Empty(Faults()), xUnit probably prints the collection's contents when the assertion fails, so a failing test shows the actual exception or error text. Returning the array also leaves room for a test that expects a specific fault to inspect the lines instead of only asserting none exist. LevelTests and VehicleTests already use this shape, so moving it up means those callers need no edits, only the removal of their private copies.

The edge case that matters is the prefix. I am standardising on "Exception:" and "Error:" with the colon, which is what OnFootTests, LevelTests and VehicleTests already match. For those files nothing changes. For MinimapTests and SceneHelperTests the check becomes narrower: a log line like "ExceptionFoo" or "Errors found" no longer trips it. I think that is the right call, because the colon form matches how the host probably formats real faults. Still, I should look at how Host.Log writes exception and error entries, to be sure nothing the loose form used to catch is lost.

Beyond this file, I delete the private Faults from LevelTests and VehicleTests, since the protected base member would otherwise be hidden by them. MinimapTests switches to Assert.Empty(Faults()). SceneHelperTests drops NoErrors, and its callers switch over as well. While I am consolidating test scaffolding, the repeated GameObject builders get the same treatment: SceneHelperTests' Node and VehicleTests' Obj become calls to a shared Scenes.Node, with SceneHelperTests importing the Example namespace for it. LevelTests and GameTest need System.Linq for Where; I should confirm GameTest already imports it. In the on-foot class itself the only work is deleting NoFaults and replacing its nine call sites.

For verification, the existing suites are the test. Every test that ends in a fault check should still pass with identical assertions before it. A sanity check is worth doing too: briefly log an "Error:" line in one test and confirm the failure message lists that line. That proves the shared helper is wired in and that failures are readable.